The herd audit animal states have names that do not match the breakdown categories they stand for. For example, the old "not in audit" state actually opens the not-found breakdown. The states should be named after the categories the user sees, so each one clearly maps to its screen and is hard to route to the wrong one.

Today the breakdown click handler sends each state to a screen. Unread and InAuditNotInMob open HerdAuditFoundBreakdownActivity. NotInAudit opens HerdAuditNotFoundBreakdownActivity. WrongOpenGroup opens HerdAuditNotInAuditBreakdownActivity. The adapter shows the "Not in group" label for ExtraAnimalInGroup. The names disagree with the screens: the value called NotInAudit leads to the not-found screen, and a different value leads to the not-in-audit screen. That makes the switch error-prone to read and to extend.

I'd rather rename the enum to Matched, Mismatched, NotFound, NotInGroup and NotInAudit than add comments or a lookup table. Renamed values make every switch describe itself. The hard part is that NotInAudit keeps its name but changes meaning. Old NotInAudit probably becomes NotFound, and WrongOpenGroup becomes NotInAudit. So every use of NotInAudit in the project still needs a look, beyond the enum definition, this activity and the adapter. Otherwise it will compile but quietly mean the wrong thing. The middle case that opens HerdAuditNotInGroupBreakdownActivity also needs checking against the new NotInGroup value. A test should check that tapping each state opens the matching activity.